The dispatch-note (remito) workflow refers to its states under several incompatible sets of names. This file alone uses Creado, Cerrado, Entregado, EnTransito and EnDeposito, while neighbouring code uses Confirmado, Recepcionado, ENTREGADA, PENDIENTE, PendientePreparacion and others. There is no single authoritative state list. The stored integer state and its display label cannot be trusted to agree, and the code does not build consistently. I want one canonical set of remito states, whose numeric values match the label positions, and every transition here expressed in those states, so that stored data, labels and business rules all line up.

Right now this manager drives the remito lifecycle through four steps, each gated on a state.

- **Open-remito lookup.** It only considers remitos in Creado.
- **Confirmation.** It requires Creado both in memory and in the stored tEstado, then moves the remito to Cerrado and records the confirming user and date.
- **Delivery.** It requires Cerrado in memory and in storage, then moves the remito to Entregado.
- **Sending.** It requires Entregado. It then goes to EnTransito when there is no destination customer, or to EnDeposito when there is one, copying sent quantities to received.

The trouble is that these names don't belong to any single definition the rest of the code agrees on. The reception manager expects Confirmado and RecepcionadoConDif. The cancellation check expects ENTREGADA and PENDIENTE. The stock query expects PendientePreparacion and EnviadoOrigen.

I'm introducing one enum, EstadoRemito, with seven members. Each value is the position of its label in the label converter: NUEVO is 0, CONFIRMADO 1, SURTIDO 2, ENVIADO 3, RECEPCIONADO_SIN_DIF 4, RECEPCIONADO_CON_DIF 5 and RESUELTO 6. Tying the value to the label position matters because tEstado is persisted as an integer and the label converter turns it back into text. Every reference must map onto a member whose number means the same thing as the data already in storage.

For this file the mapping follows the workflow's meaning:

- Creado becomes NUEVO.
- Cerrado, the post-confirmation state, becomes CONFIRMADO.
- Entregado, which is the picked/delivered-to-dispatch step, becomes SURTIDO.
- EnTransito becomes ENVIADO.
- EnDeposito becomes RECEPCIONADO_SIN_DIF, since a remito with a customer is treated as received at once.

I apply the mapping consistently on both sides of every double check, the in-memory EstadoRemito and the int cast compared against the re-read tEstado. Otherwise a remito could never pass its gate.

An alternative would be to keep the old names as aliases with duplicate values inside the enum. That would reduce the edits, but it would keep several spellings for one state. It would also make the label-by-position contract harder to reason about, and leave the ambiguity that caused the problem. Renaming every reference to the canonical member is cleaner, even though it touches many files. The reception manager, the entity's received-check property, the cancellation validation, the stock consultation and the web-order manager all need the same treatment. The pedido and web-order states get the same kind of rename alongside, and I should check the remaining callers across the project.

There are some edge cases.

- The delivery error message is formatted with the enum value itself, so its text now reads CONFIRMADO instead of Cerrado. Any message template or test that matches on the old word needs checking.
- The comments here still speak of Creado, Cerrado and Entregado, so they will read slightly out of step with the code.
- The reception manager now requires CONFIRMADO, while this file's send step moves remitos from SURTIDO to ENVIADO. Whether a remito in ENVIADO can reach reception that way still needs a look; I won't assume the flows fit.
- The open-remito lookup now filters on NUEVO, which is 0. Remitos persisted with a different meaning of 0 would be misread, so the stored data should be verified against the new numbering.

Tests should pin each transition and its gate:

- A remito in NUEVO confirms to CONFIRMADO, and confirming from any other state throws.
- Delivery accepts only CONFIRMADO and yields SURTIDO, falling back to the caller when no delivering user is given.
- Sending accepts only SURTIDO. Without a customer it yields ENVIADO. With a customer it yields RECEPCIONADO_SIN_DIF, with received quantities equal to sent.
- The integer values 0 through 6 stay fixed, so that the label converter and persisted rows agree.